Two problems in the settings and update view models. Ticking the "use Intel product name" option does the opposite: setting it to true switches the custom product name on and the Intel name off, so the checkbox and the stored choice disagree. Separately, the tray's check-for-updates launch can hang the application when it runs from the timer while the UI is launching the same window. Both should simply work.

The product-name setter stores the inverse of the incoming value: `_useIntelProductName = !value` and `_useCustomProductName = value`. Since it raises change notifications for its own name and for "UseCustomProductName", it is the Intel-name property, so assigning true leaves the Intel flag false and the custom flag true. The fix is to store `value` in `_useIntelProductName` and `!value` in `_useCustomProductName`. The other view model's setter has the same inversion and gets the same fix. A test should pin that setting the property to true makes it read back true, that the custom flag then reads false, and that both notifications fire.

The tray launch takes `SynchCheckUpdateWindowLaunch` on the timer thread and then blocks in `Dispatcher.Invoke` waiting for the UI thread. The UI launch holds the same lock around its own dispatcher call. If the UI thread is waiting on the lock while the timer thread holds it and waits on the UI thread, neither can proceed. I will move the tray's lock inside the dispatched action, so it is always taken on the UI thread. Because Monitor locks are re-entrant, the UI thread can take it again even while it holds it from the UI launch. Launches stay serialized and the cross-thread wait goes away. The summary comment on the lock field needs rewording to describe the new placement.